The countdown sequence viewer misbehaves in live mode and when its window is refetched. In live mode the current time is an "unbounded" sentinel, so the viewer window is computed far in the future. Cached readings are then trimmed wrongly and the range to fetch is wrong. When a window that overlaps the cache is fetched again, its readings appear twice. The chart should hold exactly one copy of each reading, covering the viewer time span ending now in live mode or at the chosen time otherwise.

When new data arrives, the refresh path drops cached readings newer than the result's NewestDateTime. It also drops readings older than CurrentTime minus the viewer span, then appends result.OrderedEventLog. In live mode CurrentTime is DateTime.MaxValue, so that cutoff lands near the maximum date and the trim goes wrong. GetOldestTime derives its start from the same sentinel. Its "moved backwards" check compares the last cached reading against CurrentTime, which can never be true against MaxValue. Cached readings from oldestTimestamp up to NewestDateTime are also never removed, so a refetch that overlaps the cache adds that stretch a second time.

I plan to resolve the sentinel to DateTime.UtcNow wherever a real instant is needed. The trim cutoff should use UtcNow in live mode and desiredTimestamp otherwise, not the five-minutes-ahead request time. The removal step should also discard anything at or after oldestTimestamp, so the fetched window fully replaces its cached counterpart. The comment says data streams from the oldest point, so SequenceData is probably ordered oldest first. The backwards check should then look at SequenceData.First() against the resolved time, so the full refetch happens only when the whole cache lies after the current time. I still need to confirm that ordering.

Tests should cover a live-mode refresh run twice with overlapping ranges, and check that no timestamp is duplicated. They should also check that cached readings are trimmed to the viewer span ending at now in live mode, and at the chosen time otherwise. Finally, moving the time back before the earliest cached reading should trigger a full-window fetch.